When an album is fetched by its URL, the returned SmugMugAlbum has a null Name and WebUrl, even though the API reply contains both. Album lookups should return the real name and web address. Callers need them to show or link the album.

GetAlbumByUrl sends a GET to the album URI, parses the reply into a dynamic JToken, and reads Name and WebUri straight off the top-level object. The SmugMug reply probably nests the album under Response.Album, as the album-creation path reads it. So those top-level lookups find nothing. Because access is dynamic, the missing properties silently come back as null instead of throwing, which is why the bug hides.

The fix is to read both values from jObj.Response.Album, matching the creation code, rather than adding a fallback that guesses between shapes. Uri still keeps the passed-in albumUri. One edge case: if Response or Album is absent, the lookup will now probably throw instead of yielding nulls. I should check whether callers rely on the old null behaviour. A test should feed a reply with a nested Response.Album and assert that Name, WebUrl and the unchanged Uri come through.